The mission-request timeout test spells out its own register/start-game/open-map setup line for line, while the map tests already have a near-identical private routine. I want one shared way to reach a started game with its map open, so the tests cannot drift apart.

Today `MissionRequestAndStartTimeOut` does the whole setup inline. It registers zara, starts a single-player game with 0 virtual humans, has the operator start it and waits for "Game Started!". It then goes through rewards and back, waits for a non-zero `startTime` and opens the map. `MapTests` has a private `StartedMap` that does the same steps, but with 3 virtual humans and a slider choice for 3 or 7 days, and it returns the `GameTimer`. The duplication exists only because that helper is private to one class.

I'll move `StartedMap` into the `GameTest` base as protected static, drop the private copy in `MapTests`, and have the timeout test call it, ignoring the returned timer. Pulling the inline version up instead would lose the day option the map tests need. One real difference is that the timeout test now plays with 3 virtual humans and an explicit 3-day slider rather than 0. That probably doesn't affect the mission offer. The test should still show that `MissionAvailableButton` appears and `MissionInfoBox` opens before `Server.Dispose()`, and that the timeout behaviour after that is unchanged.